Across the GalnoTec setting forms, and in some EasySetExe label-building code, values that are already strings are still cast with `(string)`. Examples are `ListViewItem.SubItems[n].Text` and the result of `ToString()`. These casts do nothing and clutter the long `new Setting(...)` calls. The code should drop them so it reads cleanly and stops drawing redundant-cast warnings, with no change in behaviour.

When a setting is edited, this form builds the `Setting` dialog from the focused list item. It takes `SubItems[0].Text` and `SubItems[1].Text`, and for index 7 it passes the second through `Global.StringToASCII(...).ToString()`. The condition string is "cmbValue" for indices 0, 1, 2, 10 and 11, "cmbNone" for index 9, and empty otherwise. `ListViewItem.ListViewSubItem.Text` is already typed `string`, so every `(string)` cast here is an identity conversion. The compiler emits nothing for it, and it only makes the lines longer and hides the branch differences.

I remove just the casts. I keep the index checks, the condition strings and the `StringToASCII` call exactly as they are, so what reaches `Setting` is byte-for-byte the same. The same pattern appears in the sibling forms, which use different index numbers, and in `Global.CheckNum(Child.Value, ...)`. It is probably also true of `m_TextList[i].ToString()` in EasySetExe, since `ToString()` always returns `string`. I clean those up in the same sweep. Before dropping the cast on `Child.Value` I still need to confirm that `Setting.Value` is declared as `string`. No new test is needed beyond a build without redundant-cast warnings and a quick check that editing a field still opens the dialog with the same prefilled text.